When the Windows service hits an unrecoverable error, the failure goes only to the trace listeners, such as the log file. Administrators look in the Windows event log for service failures, so those errors should also show up there as error entries. This should happen only when a source is configured.

Right now the Logger in the Safebrowsing namespace writes errors through TraceLine and flushes at once, so they reach listeners even if the process ends soon after. That covers file listeners. Nothing reaches the Windows event log, though, which is where a service that dies during startup or shutdown is usually diagnosed. I want a Fatal method next to Error. It formats the message once, traces and flushes it under the same TRACE_SWITCH.TraceError check, and then writes an EventLogEntryType.Error entry. I prefer this to a global EventLogTraceListener, which would send every Info line to the event log too.

The source name is a settable static, EventLogSourceName. A null or empty value skips the event log, so console and test use stay unaffected. The event log write does not depend on the trace switch. EventLog.WriteEntry can throw if the source is not registered or permissions are missing. Registering the source probably belongs in the installer or service host, and that still needs a look. Tests should check two things: that an empty source name leaves only the trace output, and that the formatted text matches what Error would produce.